The camera's waypoint-following code in FlyCam is hard to read. It rebuilds the current waypoint's position from its x, y and z parts in two places, and it stores the result in an unclearly named variable, calcule. I want this tidied so the intent is obvious, with no change to how the camera turns toward or reaches waypoints.

Each frame, FlyCam reads WaypointCam.waypoints[currentWaypoint].position. It builds a new Vector3 from the components twice: once to pass to InverseTransformPoint for localForwardVector, and once to form calcule, which feeds Quaternion.LookRotation. Vector3 is a value type and position already returns a copy, so the component-wise rebuild adds nothing. I can pass the position straight to InverseTransformPoint and keep a single local with a clear name, waypointPosition, for the look-rotation direction. The results are identical, including the Slerp toward the target rotation.

I'm leaving the local-space distance test and its comment alone. Changing how reaching a waypoint is judged would be a behaviour change and is outside this tidy-up. The same kind of cleanup is going into other scripts, such as the wheel and car code and the math helpers, so this file is part of a broader pass. A check should confirm that the camera's path and its waypoint switching are unchanged.